The lobby test suite leaves three behaviours unchecked, so a regression in any of them would go unnoticed. The Seven Poker room page has column sorting, a room-id search, room-type tabs and a refresh button. The network ping indicator chooses one of four signal levels from the measured latency. The chip background swap picks a sprite according to the player's chip setting. I want tests that drive each of these the way a player would and assert what ends up on screen, plus the server requests the room page sends.

The lobby tests already start the program, log in, and open room pages through the lobby's loop items. Their checks mostly stop at which page ends up on top. Nothing yet exercises what happens inside the Seven Poker room page. The ping icon and the chip background swap are not covered either. Each of these holds a small rule that could break quietly, so each should get its own test.

For Seven Poker I follow the pattern the other tests use: StartProgram, LogIn, the prefab setup, then click loop item "6". I read the page's private mItemCatch rows and collect the room-id text of the active ones. I wait until nine are shown. Clicking the first mSortButton should put the ids in descending numeric order, so I compare against OrderByDescending(int.Parse) rather than a string sort. A second click should reverse exactly that order. Typing "2" into mSearchInput should keep only the ids ending in 2, in the current reversed order. That pins suffix matching, not a contains match. The second mRoomTypeButton should ask the server for roomType 3. I count it in the log, expecting exactly one request, and the rows should become three ids starting with "63". Refresh should send the same request again, taking the count to two. I use Until with a timeout instead of fixed frames wherever a server round trip is involved.

For the ping icon I call UpdatePingImage directly and skip the real network. That makes the thresholds exact. The interesting cases are the boundaries on each side of 110, 220 and 330 ms: 110 maps to level 4, 111 to 3, 220 to 3, 221 to 2, 330 to 2 and 331 to 1. This pins that each bound is inclusive on the higher level's side. I check the sprite name, "mSpriteArray" plus the level, on the lobby's mNetImage. I assume the sprites carry those names, and that still needs a look.

The chip swap runs once for each setting. I set PlayerPrefs for CHIP_OPEN_CLOSE and instantiate the ChipsBackground prefab with UISpecialChangeBGScp attached. After some frames I read m_TargetImg. CHIP_ORIGIN should give m_ChangeBGImgSpt, and any other value should give m_NormalBGImgSpt. The component appears to apply its choice a few frames after Start, which is probably why I wait five frames. This test does not need a login.

No production code changes. The tests rely on the existing helpers Field, TextOf, Until, Frames and Logged, and on the private field names staying stable.